The control loader rejects skin fonts that carry a `pixel` attribute. Skins need to request pixel-unit font sizes. Image alias ids written with surrounding spaces, such as "on, off", also fail to resolve. Skin authors need both to load cleanly.

Right now the font attribute list has only `face`, `bold` and `italic` besides the others above them. The attribute checker probably rejects any attribute that is not in the list, so a font declaring `pixel` fails to parse. Adding `pixel` as an optional `AttrData` lets it through. The code that reads it and sets the font's unit still needs a look, and a test should confirm that a pixel font reports `GraphicsUnit.Pixel`. Alias ids are split from a comma list and passed raw to `addImage`, so " off" keeps its leading space and lookups by "off" miss. Trimming each id before `addImage` fixes this.

`ImageElementXmlLoader.LoadImages` now seems to return a `Dictionary` rather than an array of pairs. The declaration has to match that. The foreach over `KeyValuePair` still works unchanged. Tests should load a sprite-sheet alias "on, off" and fetch "off" by its trimmed name.